Singleton accesses across the game scripts are spelled out as SingletonMonobeh<GameManager>.Instance, SingletonMonobeh<InputManager>.Instance and so on. This makes call sites noisy and harder to read. Every manager should be reached through its own class name, such as GameManager.Instance, with unchanged behaviour.

In TutorialManager.SetState, the trajectory check reads DebugTrajectoryOn through SingletonMonobeh<GameManager>.Instance. The point list comes from SingletonMonobeh<InputManager>.Instance.GetTrajectory. Since GameManager and InputManager both derive from SingletonMonobeh of themselves, the static Instance member is inherited. GameManager.Instance already resolves to the same static field, and GameManager itself uses the short form internally (Instance.ProjectilesCountActivatable). So the generic-qualified spelling is redundant. Rewriting it to the derived-class name is purely syntactic and changes no runtime behaviour. I prefer this over adding per-class static shortcuts, which would duplicate the base property for no gain.

The same rewrite has to cover every other call site so the codebase is consistent. That includes InputManager, PhasesManager, GameManager, the Program helper and GameLevelObject/LevelViewManager uses. A search for remaining "SingletonMonobeh<" outside class declarations still needs doing. No new test is really needed. A compile plus an existing smoke run, for example pulling via Program and checking that the tutorial trajectory dots still appear, pins down that nothing changed.